Three update methods in the business layer carry comments saying a district check actually runs and returns extra addresses, numbers or emails to merge. In this schema nothing does: the district list is always empty. The comments should state that this merging is hypothetical, so that readers do not go looking for district-update behaviour that never happens. Behaviour stays exactly as it is now.

In the address, number and primary-email update methods, each body first runs the matching DataAccessSecurity check. It then sets updatedDistricts to Enumerable.Empty of the entity type, and the trailing comment there says this schema holds no districts to carry the change to. The merged list starts as a copy of the caller's input. The block comments above those lines still claim that "the district check can return extra addresses" and that district updates "are merged" in. The email comment goes further and says the list "goes through the phone-number district check", which nothing in these lines does. Those comments describe a step that cannot produce anything here, and they contradict the inline note right beside them.

I am only rewording the comments. I am not taking out the empty updatedDistricts and its merge, because keeping them holds the shape of the method in case districts are ever added, and removing them would be a code change with its own risk. Each comment moves to the conditional ("would be merged") while keeping the rule that caller-supplied IDs win. I am dropping the phone-number check reference entirely. No code changes, so no test is needed beyond the build still compiling.